The cash flow report still queries the old accounting model. It reads journal lines through a dedicated repository, filters on a "Posted" status string and matches accounts by Code. It needs to follow the current data model, counting every journal entry that has not been deleted, so its figures agree with the other reports.

Right now GetCashFlowQueryHandler takes lines from _unitOfWork.JournalEntryLines. It keeps only those whose JournalEntry.Status equals "Posted" and whose Account.Code is one of the five cash codes, 1101 to 1105. The rest of the reporting code now uses the generic Repository<T>() accessor, ChartOfAccount.AccountCode and soft deletion through IsDeleted. The profit-and-loss and analytics handlers already work that way. So I switch this query to Repository<JournalEntryLine>(), match on Account.AccountCode, and filter on !JournalEntry.IsDeleted in place of the status string. I also need the Domain.Entities using, and the comment must say that deleted entries are excluded.

I am deliberately not touching the hard-coded cash code list or the CreatedAt-based inclusive date bounds. Whether codes 1101 to 1105 still exist in the new chart of accounts needs checking, because the analytics handler uses AccountCodes.Cash and CashierDrawer. A test should confirm that lines from deleted entries are dropped and lines from live entries are counted.